The query processors for the standard domain build "set" predicates on double-valued criteria, such as slippage factor, by enumerating SetConstraintValues and copying each element into a fresh double array before binding it as a parameter. The set values are probably already held as a double array, so this copy is redundant work, and it keeps a LINQ dependency alive across many generated processors. The set values should be passed to the query factory as they are, with the same query results and no needless copying.

Today, when criteria.SlippageFactor.SetConstraintValues is non-null, the code calls Cast<double>().ToArray() on it and hands the new array to CreateDataValue. It then wraps that in a value operand added to parameterBindings, bound to the "@slippagefactor" parameter operand of DOUBLE type. The same Cast/ToArray pattern repeats in the sibling processors for AbsoluteOpenFlowPotential, AmbientAirTemperature, ChokeLength, CompactedZonePermeability and others. In several files it is the only reason System.Linq is imported. If the set values are already stored as a double[], the enumeration and copy buy nothing. A direct (double[]) cast passes the existing array to the factory and lets those files drop the LINQ import.

The edge case to watch is the runtime type. Cast<double>() tolerated any enumerable of boxed doubles. A direct cast throws InvalidCastException if SetConstraintValues holds, say, an object[] or a List<double>. I still need to confirm how the criteria setters populate that property before relying on the cast. The null check stays as it is, and the singleton branch is untouched. This has to be applied uniformly across every processor that uses the pattern, removing using System.Linq only where nothing else needs it. A test should set a double array on a criterion with an IN-style operator and assert that the bound value matches those elements in order. It should also check that the singleton path still binds a single double.